Tapjoy video rewards only work once per session. After a paid Tapjoy video finishes, a later request for a Tapjoy video gets nothing, so players stop earning coins from that network. If Tapjoy never connects, for example when offline, asking for an interstitial or a video crashes instead of falling through to the next network. Repeat videos should keep paying, and a missing Tapjoy connection should fail gracefully.

Right now each placement is created and requested only once, and a non-null field skips both steps. So after Placement_Video shows its content, nothing requests fresh content. The next PlayVideo finds nothing available and the player never gets a second Tapjoy reward. Separately, ShowInterstitial and PlayVideo call IsContentAvailable on a placement that is still null when Tapjoy never connected, and that throws. I also see that HandleVideoError leaves payVideo untouched, so a stale true could pay out on a later, unrelated completion.

I'll keep the create-once rule for the other placements and request content again only inside HandleVideoComplete, when payVideo is set and coins are granted. That refreshes the video placement for the next attempt without re-requesting on every call. Both entry points get a null guard so they fall into their existing else branches. For the video that probably means handing off to the next provider. HandleVideoError resets payVideo. I'll update the doc comment on RequestNoticePlacement to mention the re-request. Tests should pin down that a second Tapjoy video pays again. They should also check that offline play with Tapjoy never connected reaches the "try tomorrow" toast without throwing.